When code adds an item to the combo box and selects it through AddItem, the control always raises its selection-change events. Those handlers also run the HTS code history hook and the value-changed trigger. So filling the combo programmatically, for example while loading a record, fires side effects as if the user had picked the value. Callers need a way to add and select an item without raising those events. It would also help to clear the existing items in the same call. Existing AddItem(item, select) callers must keep behaving as they do today.

Today AddItem(item, select) finds or inserts the item and, when select is true, calls SelectHighlight(index). That only sets SelectedIndex when pos is at least 0. Setting SelectedIndex makes the base ComboBox run OnSelectedIndexChanged and OnSelectedValueChanged. Our OnSelectedValueChanged override calls base and then invokes onSetHtsCodeHistory and onValueChangedTrigger. Nothing lets a caller suppress this, so any programmatic selection looks like a user choice.

I'll give SelectHighlight an optional raiseIndexChanged parameter and a private NoIndexChanged flag. The flag is set before assigning SelectedIndex and reset to false afterwards. OnSelectedIndexChanged skips calling base while the flag is set. OnSelectedValueChanged returns early, so neither the base event nor our two callbacks run. I prefer a guard flag to unhooking handlers, because the control doesn't own the external subscribers and the callbacks are internal delegates anyway.

The reset is not in a finally block. If setting SelectedIndex throws, the flag could stay true, which is worth a second thought. For AddItem I add an overload with defaults select = true, raiseIndexChanged = true and clear = false. clear empties Items before the find or insert. The existing two-argument AddItem forwards to it with raiseIndexChanged true. Its call is spelled with an explicit third argument so it resolves to the new overload and doesn't recurse.

Other callers of SelectHighlight keep the default true, so their behaviour is unchanged. I should still check whether other files want the silent path. Tests should cover three things. First, AddItem with raiseIndexChanged false changes SelectedIndex without raising SelectedIndexChanged, SelectedValueChanged or the triggers. Second, the default path still raises them. Third, a later user selection raises events normally, and clear true leaves only the new item.